The gateway's close handler in GatewayLink reacts to the server's close codes 4001, 4002 and 4003 by writing them as bare numbers. Nothing in the code says what each number means, and other parts of the project probably repeat the same values. Give each code one named definition that every place using it shares, so the meaning is plain and the values cannot drift apart.

Right now the switch on closeCode in GatewayLink uses literal integers. 4001 writes a Problem log saying the authority refused the credential and returns Backoff.Longest. 4002 reads the close reason as the lowest version the server accepts, through GatewayVersion.TryParse, then returns Backoff.Longest. 4003 logs that the session was ended or taken over and also returns Backoff.Longest. Every other code goes to default. The log messages explain the cases, but the case labels don't, and 4001 versus 4003 is easy to mix up.

I'm putting the values in a CloseCodes holder as const ints named CredentialRefused, ProtocolUnsupported and SessionEnded. A C# switch case label must be a constant, so a static readonly field wouldn't compile. An enum would make every comparison with the raw int need a cast. The numbers stay exactly 4001, 4002 and 4003, and the branches behave as before. Other code that uses these numbers, such as tests or a fake server, probably needs to switch to the constants too, and I still need to check for it. A test should confirm that each constant has its wire value and that each code still leads to Backoff.Longest and its own message.